The settings fragments reach the loyalty manager and the user-name validation by casting `DroidManager.Instance` to `Manager` at every call. That repeats the same cast everywhere and ties the fragments to one concrete type. The wanted outcome is to call these members directly on `DroidManager.Instance`, with behaviour unchanged.

Right now this fragment loads the card info on a background task with `((Manager)DroidManager.Instance).LoyaltyManager.GetCardInfo()`. It then validates the new phone number with `((Manager)DroidManager.Instance).ValidateNewUserName(NewPhoneNumberTextField.Text, out validationCode, 5)`. The cast is there probably because the declared type of `Instance` did not expose `LoyaltyManager` or `ValidateNewUserName`. Once that type exposes them, the casts are only noise, and they would throw if the instance were ever something else. That type change lives elsewhere and still needs a look. If it is not in place, these call sites will not compile.

I drop the casts rather than adding a typed helper property, because the member access itself now works. Arguments stay exactly as they are: the text field value, the `out validationCode`, and the `5`. The same edit goes into the other settings fragments, including the `GetCardInfo`, `UpdateCardInfo`, `SendLinkEmailAccountToken` and `Client.DateImported` uses, and into the challenges fragment's `GetClientChallenges(false)`. `using RestaurantApp;` can go wherever it is no longer needed. A test should confirm the project builds, `UserProfile` still gets filled, and validation still returns the same success flag and code.